The ElectronicValueRW service wrappers are full of redundant casts. Default values are cast to their own type. Anonymous delegates passed to the worker thread are cast to the delegate type the call already expects. Device property values are cast to the type they already have, and in the common-property code the device is cast to PosCommon before common members are read. The noise hides the few places that actually do something, such as the code-page conversion for AdditionalSecurityInformation. Please clean this up so the wrappers read plainly. Behaviour, return values and fault handling must stay exactly as they are.

Every getter in this file follows the same shape. It declares a local result initialised with something like (System.Int32)default or (System.String)default. It looks up the ISessionContext and calls sessionContext.DeviceThread.ExecuteOnWorkerThread with an anonymous delegate explicitly cast to WorkerThreadHolder.TargetMethod. Inside, it assigns the device property with a cast to the declared type and returns result. The setters use the same delegate cast and cast the incoming parameter before assigning it to the device. None of these casts converts anything. They restate types the compiler already knows.

The cast on default tells me the project already compiles with the target-typed default literal, since (System.Int32)default is that literal with a cast on it. Writing plain default against an explicitly typed local gives the same zero, false or null, so the language version is not a concern. For the property assignments, each property should already have the same type as result or as the parameter. Still, I'll check the device type that ConcretizationDevice returns for each one. If a property had a wider type, dropping the cast would stop the build rather than change a value, so the compiler guards that path. A narrower type would widen implicitly to the same value.

The delegate cast is the piece that needs a real look. I need to confirm that ExecuteOnWorkerThread has exactly one overload that takes a parameterless delegate. If a second overload accepts another compatible delegate type, removing the cast makes the call ambiguous. Assuming there is only the TargetMethod parameter, the anonymous method converts to it implicitly. I'm keeping the anonymous-delegate syntax rather than rewriting these calls as lambdas or as new WorkerThreadHolder.TargetMethod(...), which the common-property code uses. Rewriting them would turn a tidy-up into a style migration and make the change harder to review.

The common-property code goes with this. There, ConcretizationDevice(context.Device) is cast to PosCommon before CapStatisticsReporting, CapUpdateStatistics, CheckHealthText, Claimed, DeviceEnabled (get and set) and FreezeEvents are read. Per its comment, the cast exists because these members are read from that base type. That only matters if the concrete device type doesn't expose them itself. I need to confirm that the returned type derives from PosCommon and that nothing on it hides those members with `new`. If a member were hidden, dropping the upcast would silently bind to a different member. That's the only way this cleanup could change behaviour, so it gets the closest check.

Some things must not move. The AdditionalSecurityInformation getter still runs ConvertStringToARTSBinary, and the setter still runs ConvertARTSBinaryToString with the session's IsLegacySO and CodePageConversion. Only the cast on the assignment goes, so the two conversions stay paired. The GetSessionContext lookup stays inside the try, so a missing session faults through the same catch blocks. The comments explaining the worker-thread handoff and the defaults stay accurate and remain. For CapCardSensor and CapDetectionControl I only touch the default and the delegate cast.

The existing service tests should pass unchanged, and they are what I'll rely on. What matters is that each getter returns exactly the device value, including the default when the delegate never assigns. Each setter must reach the device with the value unchanged. A device PosControlException must still become the same fault. AdditionalSecurityInformation must round-trip through its conversions. For the common properties, a test against a device double proves the calls still bind to the PosCommon members.